In the Android image view, photos whose orientation is anything other than up, down or their mirrored forms (the sideways, rotated ones) are scaled wrongly to fit the view. They come out too big or too small, because the fit uses the drawable's sides swapped. They should be fitted by the bitmap's actual width and height, so that every orientation fills the view correctly.

Right now the fit computes widthRatio and heightRatio from IsPortrait. That property is true for Up, Down, UpMirrored and DownMirrored. For any other orientation it divides Width by drawableHeight and Height by drawableWidth, and then takes the min as the uniform scale. But the matrix rotates by 0 just before this, so the drawable is not turned here. So the drawable's own sides are already the displayed sides. Swapping them for sideways orientations scales by the wrong dimension. I'd like to confirm that LoadBitmap really applies the orientation for every source, not only local files.

The fix is to divide by drawableWidth and drawableHeight directly and delete IsPortrait, which has no other use here. I could instead make PostRotate apply the real angle and keep the swap. That would rotate the bitmap twice, though. ImageOrientation probably stays in use elsewhere in the class. A test should check a 768x1024 drawable in a 1080x1920 view: the scale should be 1.406 whatever the orientation, including Left and Right, with no swap.